Several test classes each carry their own way of driving a profile from the garage into a race, and the copies have drifted apart. They decide differently whether the control picker appears and check different things at the end. The tests need one shared, consistent way to start a race.

Today RaceTests has a private EnterRace that handles the optional GameModeGUI prompt, picks a control only when User.PlayCount is zero, and asserts that BikeController.Instance exists. SystemTests has a parameterless copy that picks the control when the HUD's hudState is 4 and asserts nothing. The scoring file has a static Race.Enter that always taps btn_controlTouch, never handles the mode prompt, and asserts on GameLogic.Instance. BuffTests calls that Race.Enter too. The RaceTests version is the most careful, so I'm moving it into the GameTest base class as a protected static method. I'm keeping its mode and control parameters, since BuffTests needs "btn_police".

The copies in RaceTests, SystemTests and the Race class then go away. NearMisses moves into ScoringTests as a private static. Every caller switches to EnterRace. SystemTests moves from the hudState check to the PlayCount check, which probably has the same effect on a first run, but its tests should still be rerun. The scoring and buff tests should be rerun too, because the shared method now asserts BikeController.Instance rather than GameLogic.Instance.